The data-handler proxies are full of getters that declare a local, give it a default, overwrite it straight away with the real value, and then return it. Examples are the Android proxy's settings and asset getters, the iOS and JavaScript stubs, and the debug handler. The defaults (true, 1.0f, empty arrays, string.Empty) look like fallbacks but never take effect, which misleads readers about what each platform really returns. I want these getters to state their result directly, with every method returning exactly what it returns today, so that the code reads honestly.

In the Android proxy, getters such as GetItineraryJson, GetDestinationPhoto, GetTopicLogo, GetFloorPath, GetFloorTextureSizeMax and the boolean settings (EnableDrawWireframe, EnableDrawJustTopWireframe, EnableTesterMode, EnableClickOnLogo) all follow one pattern. Each declares a local with a starting value such as string.Empty, new byte[0], 0, true or 1.0f, assigns the result of _androidObj.Call to it, and returns the local. The two zoom-coefficient getters do the same. A comment on EnableDrawWireframe already admits that the starting value is always overwritten. So these defaults are dead stores. A reader could take "true" or "1.0f" to be a fallback when the Java call fails, but nothing falls back. Whatever Call yields, or throws, is what the caller sees.

The cause is probably just copy-paste of the same template across methods. Beyond clutter, the real cost is that the code lies about behaviour. That shows in ViewerInputHandler.Start, where isLogoClickable is set to true "for local testing" and then overwritten by EnableClickOnLogo on the next line. Anyone flipping that literal while testing would see no effect.

One alternative would be to make the defaults real: wrap each Call in a try/catch and return the declared default on failure. That would change behaviour. Callers that currently see an exception would quietly get true or an empty array instead. I don't want to make that choice silently inside a cleanup. So I collapse each body to a direct return of the Call result. The argument arrays for the calls that take parameters stay as they are, since Call still needs them. GetFloorTexture in this file I leave for a separate look.

The other implementations of IMapDataHandler get the same treatment, and here I must keep the real return values exactly. The iOS stubs really do return their constants, so GetFloorTextureSizeMax becomes return 0, GetDestinationMapLogo and GetFloorTexture return new byte[0], and GetFloorPath and GetShopInfoButtonTexture return string.Empty. The photo and topic-logo getters return CopyNativeBytes directly, and the comment about pointer-plus-size marshalling stays. The JavaScript proxy returns null for its byte getters, not an empty array, and that difference must survive; I keep the comment noting it. The debug handler returns the StreamAssetReader or GetImageFromFile result directly after building the same paths. In ViewerInputHandler I initialise isLogoClickable straight from the proxy call and drop the misleading comment.

The edge cases are about types and nullness, not logic. The Android getters still return whatever Java gives, including a possible null for strings or arrays. That is no different from before, because the local defaults never survived the assignment. The iOS GetFloorTextureSizeMax now returns the literal 0 as a long, which is the same value. I need to make sure I do not turn a JavaScript null into new byte[0] or the reverse, since callers may check one or the other.

A test should pin down that each stub keeps its return value. For the iOS stubs that means true for the wireframe flags, 0 for the texture size, empty (not null) arrays and strings. For the JavaScript stubs that means null arrays, string.Empty for the itinerary, and a fresh MapDataJsonLight from BuildMap. For the Android proxy, a mocked Java object should show each getter passing through the called method name and arguments unchanged and returning its result exactly, including false and values other than 1.0f, so that no hidden default sneaks back in.